When strips are loaded, each trackup background point is parsed from its element text by ad-hoc splitting and indexing of the first two tokens. This duplicates parsing that Position already offers. Point parsing should go through one shared path so the input format is handled consistently everywhere.

Right now, for each element in trackupBackgroundPointsList, the loop splits the element's Value on spaces with RemoveEmptyEntries. It then passes tbPointS[0] and tbPointS[1] to Position.NormlizedToVector3 and adds the result to strip.trackupBackgroundPoints. The tokenising happens inline, so this spot carries its own copy of the format rules. If the format or the parsing rules change, this site can drift from the rest.

I'll call the NormlizedToVector3 overload that takes the raw string, a " " separator and StringSplitOptions.RemoveEmptyEntries, so the splitting lives in Position. With one statement left in it, the foreach loses its braces. Because no other file changes, that overload must already exist. I still need to confirm it splits the same way and reads the same two tokens in the same order. I also need to see what it does with fewer than two tokens, since the inline indexing would throw there. A test should check that values with repeated spaces give the same vectors as before, and should pin down what happens with malformed input.